The generated data-access classes bind @Auth_User_ID with a conditional that carries a nullable-int cast, placed differently in each class. The casts add noise and make the classes disagree. The binding should read the same everywhere and keep the same behaviour: the admin ID when permissions are ignored, the caller's ID otherwise.

Right now this query method sets @Auth_User_ID to `(int?)CDAUser.GetAdminUserID()` when `queryAction.IgnoreUserPermission` is set, and to `AuthUserID` otherwise, typed as SqlDbType.Int. The cast exists only so that both branches of the conditional share a type. Sibling classes cast the same branch, the other branch, or both. Before dropping the cast I need to confirm that the return type of `GetAdminUserID` and the type of `AuthUserID` give the conditional a type without help. If it still compiles, the value handed to `CreateParameter` is unchanged: a non-null int? boxes exactly like an int. I keep the conditional itself rather than rewriting the branching, because only the cast is noise.

The same edit applies to every generated class that has this pattern. The generator template probably needs it too, or regeneration will bring the casts back. One sibling has a comment describing the (int?) cast, and it probably needs a look once the cast is gone. A test should check that @Auth_User_ID carries the admin ID when IgnoreUserPermission is true and the caller's ID when it is false, in both cases as an Int parameter.